This file's using directives list several namespaces that nothing in the file uses any more: FOA commands, Mercury data, the old data export schema, the messenger, converters, instrument calibration and the TMA service. The unused imports add clutter, trigger analyzer warnings and create false dependencies. The directives should list only namespaces the file actually needs, with behaviour unchanged.

The file imports FOA command types alongside the FEP and MTMACTECal ones. It also pulls in CalroVex.Mercury.Data, CalroVex.DataExportSchema, CalroVex.Mercury.Messenger, CalroVex.MercuryDeviceSupport.Converters, the InstrumentCalibration namespace under InstrumentSupport, and CalroVex.Thermal.Mercury.Tma.Services.Service. I believe none of their types are referenced here any longer, probably left over from earlier refactors. The bare CalroVex.DataExportSchema is a particular risk, because CalroVex.Common.DataExportSchema is already imported; if the same type name exists in both, references become ambiguous. Other files in this cleanup are also trimming and redirecting namespaces, so keeping stale imports here makes that effort harder.

I'm only deleting directives and leaving the rest of the file alone. The remaining imports, including the static MainApp import and the FEP namespaces, stay as they are. Before deleting each one I still need to confirm, through the compiler or IDE analysis, that nothing in the file resolves through it, extension methods especially, since those don't show up as type names. The proof is a clean build with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests only need to pass unchanged.